In the level-select popup, pressing, releasing or clicking on the level list's scroll area does nothing. The popup's down, up and click handlers never fire there. Pointer input on the scrollable list should reach the popup the same way the other popup controls do.

The popup setup builds the back button with Btn, wiring it to "BackHandler" on the popup. It then creates the level list through Scroll, which yields popup.scrollRect and the content transform. Nothing attaches pointer events to the scroll rect's GameObject, so the popup's "DownHandler", "UpHandler" and "ClickHandler" are never called for presses on the list. The fix is to call the existing Trigger helper on popup.scrollRect.gameObject for EventTriggerType.PointerDown, PointerUp and PointerClick, each pointing at the matching handler name. I put this right after scrollRect is assigned and before viewport is read.

I attach the triggers to the scroll rect rather than to each level item. The items come from a prefab that already carries a Button, and per-item wiring would duplicate work. Because the handlers are named by string, I still need to check that the popup type defines all three methods. An EventTrigger can also swallow drag events that the ScrollRect needs, so a test should confirm the list still scrolls, that down, up and click each fire once per tap, and that level item buttons keep working.